Every test class in IssueManagement.Tests that needs raw SQL against the test database writes its own connection-and-command helper. ProductSetTests has one (some other class probably calls it through the connection string), and WarrantyCardTests has a near copy for counting. A new unit-of-work test class needs the same. These copies should collapse into one helper that lives with the shared database fixture, so tests stop duplicating ADO.NET code.

Right now ProductSetTests holds an internal static Sql(connectionString, sql, values). It opens a SqlConnection, binds each value as @p0, @p1 and so on, mapping null to DBNull.Value, and returns ExecuteScalar. A private overload forwards the stored connection string to it. Since the static one is internal, another test class probably calls it by passing its own connection string. WarrantyCardTests carries its own Count helper that binds a single @v parameter. The new UnitOfWorkTests would need this a third time. Every test class already receives DatabaseFixture, and the fixture owns ConnectionString, so the fixture is the natural place for a public instance Sql(sql, params values) with the same @pN binding and null handling. I prefer that over keeping a static helper inside one test class, because the other classes would otherwise depend on ProductSetTests.

In ProductSetTests I keep the fixture in a field and make the private Sql forward to vrcDatabase.Sql. Its signature stays the same, so Product and the other builders are unaffected. The static helper and the System.Data.SqlClient using go. vrcConnectionString stays, because other code in the class probably still uses it. That needs a look. Any caller of ProductSetTests.Sql elsewhere has to switch to the fixture. WarrantyCardTests drops Count, and its query changes from @v to @p0. The existing tests should pass unchanged, and that confirms the parameter binding and scalar return are kept.